The hide-and-seek tests depend on pausing after each tap, so they are fragile whenever a hider is not ready to be tapped yet. The wanted behaviour is that every tap lands on a hider once the game has settled, and that the score, spine reaction and pool size are checked at stable moments.

Right now TapHider taps the first child of Pool and then waits 1.1 seconds, all in one Game.Run call. The time-mode test makes up for this with an opening "wait 1.1" so that the first tap does not come too early. That means the test only works because of an extra wait that the helper knows nothing about, and whether a tap lands depends on what the previous step left behind. I plan to turn the order around: TapHider will wait 2 seconds first and then tap. Every tap then starts from a settled scene, whether it is the first one or comes after a find. This also matches the other test classes, which are moving from Game.Until polling to fixed waits.

Since nothing happens after the tap any more, the score of "3" and the "spine HAS_Nella: nella-yes" print must show up right after the tap. The test should pin down exactly that. Pool.childCount is different. The drop to 2 probably takes time to happen, so the time-mode test needs an explicit "wait 1.1" before that assertion, and the initial wait in the test becomes redundant. Any other callers of TapHider in this file will probably need a look to make sure they do not rely on the old wait after the tap.